Table layout gets the total row count wrong. It sums the rows before the header, the header rows and the rows after the header, and leaves out the body and footer. Both the row preparation loop and the route index set before re-layout should cover every row of the table, header, body and footer, so that no row is skipped or misplaced.

Right now the preparation routine sets IsPrepared and then loops over a count built from PreHeaderRows, HeaderRows and PostHeaderRows. The re-layout path does the same thing when it builds a RouteData: it sets SelectedIndex to that same three-part sum, then calls PrepareColumnsCount and LayoutContent. The content model now describes a table as HeaderRows, BodyRows and FooterRows, so the old sum no longer covers the whole table. I'm changing both places to HeaderRows + BodyRows + FooterRows. They have to agree, because the loop bound and SelectedIndex should both point at the end of the full row set.

I'm not adding a shared helper. There are only two uses, and keeping the change small makes review easier. Other files are moving to slot-map changes (PositionInfo.lines, ElementId) in the same pass, and any remaining uses of the old row properties probably still need a look. A test should lay out a table that has header, body and footer rows. It should check that every row gets prepared and that SelectedIndex equals the sum of the three counts, including when one of the counts is zero.